The file-packing action in this controller builds an intermediate list of a `FileList` type, which probably does not resolve in the project, so the web controllers do not compile. The wanted outcome is that the controller builds and packs the selected files as before.

Today the action deserializes the selected item ids and creates a `FileList` for each one, filling it from the `ObjAttr` entries that `dms.GetClassAttr(classId, item)` returns. It then loops over that list again and copies each entry into a fresh `PackFileInfo`, wrapping the ID in braces. The project probably no longer defines `FileList`, so the declaration, the construction and the typed `foreach` all fail to resolve.

I could define a small `FileList` model next to the new request models. But the second loop already produces `PackFileInfo` and reads the same kinds of fields, so the simplest route is to use `PackFileInfo` for the intermediate list as well. Its `ID` property is already in use. I still need to check that every property the attribute loop sets on `FileItem` exists on `PackFileInfo`. The copy step stays as it is, and the braces are added only once, at that step.

Another controller needs a `using` for the new models namespace. A test should check that a packed entry's ID is the item id wrapped once in braces.